With a dispatcher limited to one worker thread, queued notices can stall, and a failing result callback causes trouble. If a notice's completion callback throws, the callback runs a second time with a failure result. If that second call throws too, the worker thread dies, and the unhandled exception can take the process down. Idle workers should reliably pick up every queued notice. Each notice's completion callback should be raised exactly once, even when the callback throws. An exception from a callback must never end a worker.

Today, when the pool is at `_concurrency`, OnAddTask looks for a worker whose `ThreadState` includes `WaitSleepJoin` and whose `_threadUsedStateDic` entry says it is not handling a notice. It then calls `Interrupt()` on that worker. Idle workers park in `Thread.Sleep(Timeout.Infinite)` and rely on the resulting `ThreadInterruptedException` to loop back to `Dequeue`. Both halves of this are fragile.

The first problem is a lost wakeup. A worker can find the queue empty and still be running, not yet asleep, when OnAddTask runs. It does not count as idle, so nothing interrupts it, and it then sleeps forever with a notice waiting. With one worker nobody else will drain the queue. There is also a second issue: `WaitSleepJoin` is true for a thread blocked on any lock or wait, not only the idle sleep. The used-state flag is meant to guard against that, but it is a loose signal for delivering an interrupt.

My plan is to have idle workers wait on `_syncroot` with `Monitor.Wait`, and to re-check `_taskQueue.Count` under that lock before waiting. OnAddTask already holds `_syncroot` when it decides a worker is idle, so it can call `Monitor.PulseAll(_syncroot)` there instead of interrupting. Because the check and the wait happen under the same lock the pulse uses, a notice added between `Dequeue` and the wait is seen by the re-check. I still need to confirm that the enqueue happens before OnAddTask takes the lock, or under it. Otherwise the re-check could miss the notice.

I use `PulseAll` rather than `Pulse` because I cannot aim a pulse at the particular thread the loop found. Any waiter that wakes to an empty queue simply waits again. Dispose keeps using `Interrupt`. `Monitor.Wait` is interruptible, so the existing `catch (ThreadInterruptedException)` still ends the park.

The callback problem comes from how the inner try wraps the handler. `OnActionHandledNotice(task.Notice, result)` sits inside the try. If a subscriber throws, the catch builds a `SysNoticeResult(false, msg)` and raises `OnActionHandledNotice` again, so the callback runs twice. If it throws again, nothing but `ThreadInterruptedException` is caught at the outer level, so the exception escapes the worker delegate. I will add a local `reported` flag and set it just before the success raise. The catch will only raise the failure result when the handled event has not been raised yet. Exceptions from `OnActionHandlingNotice` itself still produce a single failure report. I also want an outer `catch (Exception)` next to the interrupt catch that logs at `kError`. This keeps any remaining exception, such as from the failure-path raise, from killing the thread and probably the process. The `finally` bookkeeping is untouched.

The test should pin both fixes together. It creates a core with one worker, pushes 300 notices through the Echo plugin, and gives each a callback that increments a counter and then throws. It should wait until the plugin has recorded all 300 and the counter reaches 300. It should then pause briefly and assert the counter is exactly 300, so a double raise would show up as an overshoot. A lost wakeup would show up as a timeout, and a dead worker would leave notices unrecorded. Because the test needs `InvalidOperationException`, the test file needs `using System`.